The Level class in Scenes keeps its own copy of the level number even though the number is already passed into Enemies as a parameter. This duplicated state is clutter and can drift from the real value. Level should hold only the state it genuinely needs.

Right now Enemies receives `number` as a parameter and also copies it into a `number` field on the Level object it builds. Within Enemies, the value is read straight from the parameter, for example when calling EnemyMissile(number). The field seems redundant, and keeping two sources for the same value invites confusion about which one to trust. The simplest fix is to drop the field from Level and stop setting it in the initializer. The other fields (com, controls, player, centerOfMap) stay as they are.

Before removing it I need to search the partial Scenes class and any other code for reads of `l.number` or `Level.number`. Any such read would have to take the level number from the Enemies parameter or a closure instead. The compiler will flag any reference I miss. Behaviour should not change, so a test only needs to confirm that enemies and missiles spawn for a given level number as they did before.